The escalation manager code no longer builds against the updated shared data-layer and contracts libraries. The Split helper and the InsertQueryCommand parameters now have different shapes. The escalation jobs must compile again and keep selecting and raising the same tickets as before.

Right now the near-escalation query filters rows with `Minutes` of -1, and rows whose minutes exceed `nearMinutes[res.TypeID]`. It then calls `Split` with two separate selectors: one for `ObjID` and one that builds an `ObjectDescriptor` from `ObjID` and `TypeID`. The updated `Split` probably takes a single selector that returns a tuple, one element per output. So the fix is to fold both lambdas into one tuple-returning lambda, in the same order, so the deconstructed results still line up. I keep the call instead of rewriting it as two manual `Select` passes, because the other escalation managers use the same helper. Keeping them uniform lowers the risk of mismatched lists.

The same conversion is needed in the expiry and reminder managers. The reminder manager's three-part selector can yield a null descriptor when `NotifyResponsible` is false. Whether the new `Split` still drops or keeps nulls the same way needs a look. The journal insert needs the renamed `InsertQueryCommand` arguments. Some files need an `ObjectDescriptor` alias to resolve ambiguity. Stale extension usings can go.

A test should pin down that rows with -1 are excluded. It should also check that minutes equal to the threshold are still included, and that IDs and descriptors come out paired and in the same order.